The rate-us prompt relies on m_GameResultData.gameClear, but nothing in normal play ever sets it. A cleared stage never counts as cleared, and a failed battle does not reset the flag. Clearing should be set when a stage is recorded as cleared and reset when a battle starts, so the prompt follows real results.

Today DDPlayer.StartBattleGame rebuilds m_BattlePlayerList from the party but leaves m_GameResultData.gameClear untouched. Lua_RecordStage keeps the best stars and score and saves, but never marks the stage as cleared. The only place that sets the flag is the test RateUsAsksOnEveryFifthClearedStageOnceAndNeverAfterRating, which sets gameClear to true by hand. So the test passes while real play never gets the flag. I reset the flag at battle start and set it in Lua_RecordStage, since that call is where the game already reports a clear. Setting it from some other success path instead might miss the Lua side or fire twice.

The test should stop forcing the flag and drive a real battle: build GameInit, StartBattle(5), run a few frames, then BattleSucced. BattleSucced probably reaches Player_RecordStage through Lua, but I still need to check that, or the test will fail. The test then checks that the prompt appears on every fifth cleared stage only once, and never again after rating.